Two of the online tests, one that cancels a match search while the join is still in flight and one where another player fills the last seat, depend on wall-clock sleeps and on watching the wallet's coin value. That makes them slow and flaky: if the server answers late, they pass without exercising the race they were written for. Each test should hit its race at a known point in the game's state sequence and wait only on state changes, so it either proves the behaviour or fails clearly.

The cancel test clicks FindMatcha through play.Do, clicks CancelFinding, checks that the state is back to mainMenuOnline, and then waits half a second of real time. It hopes the late join response has landed by then and the game has left the match. The full-match test is worse. It resets Mm.playerData.coin to 0, waits for it to come back to 1000 as a sign that find_match has gone out, sleeps 500 ms so the server answers, and only then joins player b. None of these waits is tied to what the game is doing, so on a slow or fast run the race lands in a different place or never happens.

MultiplayerManager raises OnChecngeState on each state change; the name looks misspelled but I have to use it as is. In the cancel test I count changes and send both clicks through Commands.Run with TextWriter.Null. I rely on Commands.Run not advancing a frame, so CancelFinding fires while the join is surely still out. At that point I expect mainMenuOnline with exactly two changes, then wait until the count reaches three, which is the join coming back and the game leaving. That lets me drop the timed wait. I should check that the transition counts really are two and three, and that Commands.Run runs no frame.

For the full-match case I hook the same event. When the state becomes lookingForGame, b joins the match synchronously inside the handler, spinning until the task finishes, so the seat is gone before the game's own join goes out. The join runs on Task.Run because the handler is on the game's thread. The test should still assert the "Match is full." text, the error panel, and that the online menu shows without FindingMatch.